Three items in the main window's menus do nothing when clicked: Manage Connections, the import of data from previous versions, and About. Users upgrading from the old versions have no way to bring their old Access database across. Administrators cannot reach the connection manager from the menu, and nobody can see which version they are running or its licence state. These items should each do their job. The import should report what it brought in, and the window should show the imported times afterwards. Separately, startup should not fail when no skin name has been saved.

The handlers for barButtonItemManageConnections, barButtonItem5 and barButtonItemAbout are empty placeholders, so the menu items are dead. There is also a small trap in setup. It tests settings.SkinName.Length, which probably throws when the setting was never saved and comes back null. I'll switch that to string.IsNullOrEmpty so that a missing skin simply leaves the default look.

Manage Connections and About are straightforward. I show the connection dialog modally, owned by the main form, inside a using block. For About I build the product name and a three-part assembly version, plus the same licence wording the title bar uses, and show them through the existing dlgMessageBox rather than inventing a new form. The import is the real work. Old versions stored data in an Access file opened through Jet, so the handler asks for an .mdb with an OpenFileDialog. If the user cancels, it returns without touching anything. It then opens a separate connection to that file. I add createAccessConnection on the app class, which builds the string the same way connectDatabase does but leaves the live connection alone. The copying itself belongs in its own importer class that takes any DbConnection, not inline in the form. That keeps the form thin and lets the logic run against something other than Access. Any failure goes to app.showErrorHandler. On success the importer's summary is shown. Afterwards I call setupWindow and fillTimesListView so that new employees, projects and times appear.

The importer has to read the old Users, Project Details and Times tables. It maps old IDs to new ones, matches customers and common activities by name (case-insensitive) or adds them, and splits each old time row into separate billable and non-billable entries. Test machines can't open Access, so the tests should build an old-layout database on MariaDB. They should pin down ID remapping for managers and creators, customer reuse versus creation, the hours split and the summary counts.